Left-button checks are spelled inconsistently: some handlers compare against MouseButton.LeftButton and one against MouseInput.Mouse.Left. Every handler should use one left-button name. The move-building mode should also be treated as an input receiver like the other input-handling classes, so clicks reach it reliably.

Today MoveBuildableMode's OnMouseUp compares state.ClickButton against MouseButton.LeftButton, as do the drag controllers' OnMouseDown and OnMouseUp. The placement code's OnMouseUp instead compares against MouseInput.Mouse.Left. I want one spelling, MouseButton.Left, everywhere. I will rename outright rather than keep LeftButton as an alias, because an alias would just preserve the inconsistency. That means every comparison site has to move together. Other files I haven't touched probably still use the old names and need a project-wide search.

MoveBuildableMode is declared only as an IConstructionMode. I'll add IInputReceiver so it matches the other input-handling classes; I still need to check what that interface requires. The release condition stays the same: a left click, not on UI, on a world object. A test should pin down that a left release on a tile selects it, while a right release or a click on UI does nothing.